The research list in the suggestion box (めやす箱) has no test coverage, and right now it cannot be tested meaningfully. The research-cost lookup always returns 0, so every building looks affordable. The shared window and box helpers draw nothing, so the box's title never reaches the recorded output. I want tests that pin down how the list looks: each row's colour and right-hand text, the status line for the selected row, the second page's numbers, and the refusal message that slides in and counts down. Without them, regressions in this screen go unnoticed.

At the moment `KenkyuCost(a, i, t)` is a stub that returns 0 whatever it is asked. With every point cost and fund cost at zero, the research screen can only ever show the affordable case. The red "short of points" and "short of funds" rows cannot be reached from a test. `DrawWindow` and `DrawBox` are also empty, so the title "めやす箱 1/2" is never drawn into the recorded output.

I'll back the cost lookup with a per-building table, `KentikuKenkyuCost[building, t]`. Indices 0 to 3 hold the four point types and index 4 holds funds, and `KenkyuCost` simply reads it. A table is better than computing costs inside the stub because each test can then set exactly the cost it needs on exactly one building. `DrawWindow` gets a real body that fills and outlines a w×h rectangle centred in the 240×240 area and draws the title centred at x 120, four pixels below the top edge. `DrawBox` gets a fill and outline as well. The fixture that fills in the named buildings probably needs costs too, so that its screens don't all collapse to zero. I'll give it simple values scaled by the building index.

The tests build a four-row list. Row 0 is under research, with `KentikuTimeKenkyu[0]` at 60, and should read "研究中 50%" in blue. Row 1 needs 50 of point type 2, which the player probably doesn't have because only `KenkyuPoint[0]` is set, to 7. Row 2 needs 900 in funds against `Shikin` of 500. Both of those rows should be red. Row 3 costs 300 and should be dark, with "300両" right-aligned. For `StatusY` 1 to 3, the status line at 120,198 should read 研究ポイントが不足, 研究資金が足りません and 決定で研究します respectively.

With `FormX` set to 1, the second page should draw the unmet point cost and the points owned as `imgNum` glyphs at fixed positions. The refusal case matters because it has state: with `KenkyuNoTime` at 40, the message starts at y 206 and the counter drops to 39. The next frame draws it at y 201 and the counter drops to 38. That pins down both the slide and the per-frame decrement.